The friend-list test is flaky. After the fd limit is raised, it clicks a fixed grid slot and expects that slot to be Rin, but the list order can change once a collect succeeds. The test should select Rin whatever her row position is, so the remove-friend flow is checked reliably.

Right now the test waits for the "/65" limit label and checks that exactly one "POST user/add_fd_limit" request went out. Then it taps "_listGrid/Element1" and assumes that slot holds Rin. From there it opens the FDDetailPanel clone and expects "POST me/remove-fd" with user_id=s10000000079. The problem is that a successful collect probably flips the list's login-time order, likely through FdListPanel.ChangeSort, which is worth confirming. When that happens, Element1 can be a different friend, the remove request carries the wrong user_id, and the test fails.

I could swap the fixed index to Element0. That just bets on the other order and is still fragile. A better approach is to find Rin by name. I check Element0 and Element1, pick whichever one's nameLabel contains "Rin", and poll with EngineLoop.RunUntil for up to 10 because the re-sort may land late. I keep the comparison to those two elements. The assertion on the final request stays the same and still checks that the right user is removed.